The remodel entry menu that slides up from the garage is still wired to the old art and behaviour. It loads a separate normal and pressed image for each button, points at the old label and refit-picture regions, and leaves its two padding slots flagged with an "available" switch that no longer fits how the entry items work. Its red dot on the refit/design button also follows the daily news flag, not whether there is a decal sale. The menu should use the new single-icon garage art for upgrade, design colour and licence plates. It should keep the empty end slots from reacting to touches, and badge the design button only when decals are on sale.

Right now Awake builds five slots through CreateItem(normalImg, pressedImg, index). It passes LabelUpgrade/LabelUpgrade_g, the refit picture twice, and LabelPlates twice. The outer slots get null images and have `available` set to false. CreateItem loads both textures when they are non-null, sets autoSelfHide on the item, and calls Initilize with both regions plus two grey colours and a 1.2 scale. When the menu shows, refitItem.showRedDot is taken from DiscountController.IsTodayNewsShow, which is the wrong signal for a design/decal entry.

The entry item view is moving to a single icon per button. Initilize no longer takes a pressed image, and the view now has its own showRedDot setter that toggles the tip point. The bottom bar is already being converted the same way, with garageMyCar, garageRefit and the rest. So I reduce CreateItem here to one iconImg argument, keeping the null check so the end slots still load nothing. I switch the regions to garageUpgrade, garage_design_color and garage_design_license. I mark the spacers with isTouchable = false, which the item view exposes, so they ignore input. I drop the autoSelfHide assignment, since the single-icon item probably has no pressed swap for it to manage. I still need to check whether autoSelfHide still exists on the item view and whether anything else relies on it. I also have to confirm that DiscountController exposes hasDecalSale and that the new region names exist in R.Garage_Regions.

For testing, I want to confirm a few things. Slots 0 and 4 get no art and swallow no taps. Slots 1 to 3 show the new icons with the same grey colours and 1.2 scale as before. The design button's dot appears exactly when hasDecalSale is true at the time of Show, not when the news flag is set.